In the message bank listing, the data query orders results by ITEM_ID descending. When the caller's column list does not include ITEM_ID, the query can fail or sort wrongly. ITEM_ID is only added to the field list when the total count is requested. The list query should always carry ITEM_ID so its ordering works, whether or not a count is shown.

Right now, in the else branch the list query is built from query 11 of kMessageBank. It is passed through FilterFields with sFieldList, then MakeDistinct, then MakeOrder with "ITEM_ID DESC". ITEM_ID gets appended to sFieldList only later, inside the iShowCount == 1 block. By then the list query has already been built, so the append never reaches it. The count query doesn't use sFieldList at all; it filters to "COUNT(1) TOTAL_COUNT". So the append is in the wrong place. The list query orders by a column it may not select, and with DISTINCT that is likely an error. Whether it is also an error in non-distinct cases probably depends on the database.

The fix is to move the columnNames.Contains("ITEM_ID") check and the append into the else branch, just before the list query is built, and drop it from the count block. I'll leave the other branch above alone; it probably still needs a look to see whether it has the same gap. Tests should cover three cases. First, a column list without ITEM_ID, with iShowCount both 0 and 1, where the list query should include ITEM_ID and run. Second, a list that already has ITEM_ID, which should not get a duplicate. Third, the count query, which should stay unchanged.